When a key maintenance record (MTStyle 1) is saved with a date earlier than the batch's stored major maintenance date, the batch's MajorMTDate is overwritten with the older date. The batch should keep whichever key maintenance date is later. Otherwise out-of-order or back-dated entries make a batch look as if it was maintained longer ago than it really was.

The first branch of this block updates JXC_Good_Batch.MajorMTDate and the record's LastMTDate to MTModel.MTDate. Otherwise the else branch does two things without any check. It sets MajorMTDate to MTModel.MTDate, and it records the previous model.MajorMTDate as LastMTDate on the JXC_Gsp_MTList row. Nothing compares the two dates, so an older entry moves the batch date backwards.

I'll split that else. The batch is updated only when model.MajorMTDate < MTModel.MTDate. In the remaining case the batch row is left alone, but LastMTDate is still set to model.MajorMTDate, so the record keeps pointing at the prior key date as before. When the dates are equal, the comparison sends it to the no-update path, and that is harmless because the value would not change.

The same unconditional overwrite exists in the maintenance record editing screen, using GoodBatch. It needs the identical guard so the two paths agree.

A test should seed a batch with a later MajorMTDate and save a key maintenance record (MTStyle 1) dated earlier through MainTainService.SaveMT. It should then assert that SaveMT succeeds and the batch still holds the later date.